The checks on the target batch mode (SollChargenModus) of a document type compare it against bare numbers: 0, 1 and 2. A reader has to remember, or look up, which number means "no target batches", which means the prompting mode and which means the mode that always deletes. The same literals are scattered across the app's batch validation, display and remaining-quantity code. We want every one of these comparisons to use the named mode values that already exist on Sollbeleg's mode enumeration, so the intent is readable and a renumbering cannot silently break them. Behaviour must not change.

In this file there are two validation paths. One checks entered batches against the target batch list, and the other checks for over-quantities. Both bail out early when SollChargenModus equals 0. Both then branch on 1 and 2. Mode 1 shows a message (5310 or 5259) and removes the position unless the user agrees. Mode 2 shows a message (5166 or 5260) and always deletes. The comment still refers to "Mode 1", "Mode 2" and "Mode 3", but the code itself only carries integers. Sollbeleg.EnumSollChargenModus already provides keine_Eingabe_vorhanden, komplette_Eingabe and verteilte_Eingabe. So the fix is to compare against those members, cast to int, because the Belegart property is an int.

One option would be to change the property's type to the enum. That would ripple into persistence and every caller, so a cast at the comparison site is the smaller and safer step. I need to be sure of the mapping: keine_Eingabe_vorhanden must be 0, komplette_Eingabe must be 1 and verteilte_Eingabe must be 2. If the enum's underlying values differ, this refactor would quietly change behaviour. So I check the enum definition before replacing anything, and I don't guess. Mode 3, which only warns, falls through to the else paths today. I leave it alone: there is no literal 3 to replace in these spots, and its handling stays as it is.

Several other places use the same literals and have to change in step. The target batch display guard tests for "not 1 and not 2". The batch entry check in the position reference code tests "not 0", then 1, then 2. The acceptance check on ReferenzBelegPositionSoll tests "not 0". The position info text and the cap on the remaining quantity test "not 0". The batch list builder on the document returns null for 0. Mixing literals in some places and enum members in others would defeat the purpose, so I convert all of them together. I also grep for any remaining SollChargenModus comparison against a bare number.

There are no new branches, so testing is about making sure nothing has changed. A test should pin down the following for each of modes 0, 1 and 2. With mode 0, both validators return early, and retResult stays true. With mode 1, the user is prompted, and the position is kept or removed according to the answer. With mode 2, the position is always deleted with the matching message. With mode 3, nothing is deleted. A small assertion that the enum members hold the values 0, 1 and 2 would guard against a future reordering.